The file log for DBService fails when its folder under the common documents area is missing, because entries are only appended and the folder is never created there. Writing a log entry should create the folder on demand, and a test should prove it.

Today DBServiceLogger builds a path under CommonDocuments in "ID.DBService", with one file per local date, and calls File.AppendAllText. That call does not create the directory. A comment in the logger admits this, and the worker thread creates the folder at startup to make up for it. So any entry written before that startup step, or after someone deletes the folder, probably fails or is lost. The fix belongs in the logger itself: call Directory.CreateDirectory on the file's parent folder right before appending. It is cheap when the folder already exists. I keep the startup call in the thread because the log cleanup probably reads the folder even before a first entry, and I reword its comment to say so. I also update the logger comment.

In the backend test, after seeding the ID_CloudService row, I delete logDir recursively if it exists, then run Fetch. The test should then show that a log entry is written and that the folder exists again.